Several tests repeat their own ad hoc plumbing. This web GUI listener test picks a free loopback port by hand, and other tests hand-roll sleep-and-poll loops. That duplication is noisy and easy to get subtly wrong. The tests should reuse the suite's shared helpers so that port selection and waiting behave the same everywhere.

TheListenerAnswersWithoutHoldingThreadPoolThreads starts a TcpListener on loopback port 0, reads the assigned port from its IPEndPoint, stops it, and then binds OzHttpListenerDotNet to http://127.0.0.1:port/. The email server tests already expose EmailServerTests.FreePort(), which probably does the same probe. Calling it here removes four lines and the System.Net and System.Net.Sockets usings, which this file no longer needs. I should check that nothing else in the file uses those namespaces. Being a sibling test class, FreePort must be at least internal and static. The probe leaves a small race where another process could grab the port before the listener binds. Sharing the helper doesn't close that race, but it keeps any later fix in one place.

The same cleanup applies to SystemAppsRulesTests. Its loop of up to 100 sleeps of 100 ms becomes AppConnectionTests.WaitFor(() => !updated.IsEmpty). I still need to confirm that WaitFor's timeout is comparable. The test's behaviour should not change: the port is free, the listener answers, and the thread-pool check still holds.